Several methods of this SQL-backed message exchange misbehave. Remove(string) and Remove(string[]) throw "could not find object" exactly when the message exists, and never delete anything. The GetAllObjects/query overloads take a count but return every matching row. When a query throws partway through, the transaction opened for it is never committed, which leaves connection state behind for the next caller. A loop over pending statements also fails with a cast error whenever the list holds a statement that is not an insert/update. All of these should behave as their signatures promise.

Several read and update helpers follow the same pattern. RunQuery, RunQueryForCount, RunUpdateQuery, the join-table ID lookup and one object-building method call StartTransaction(IsolationLevel.ReadCommitted, true), do the work, then call Commit(). If the statement throws, Commit is skipped and the transaction stays open. The object-building method already has a try/finally that disposes the reader, but its Commit sits after that block, so it has the same gap. I'll put Commit in a finally in each of these methods so it runs whether the work succeeds or fails. In that object-building method it goes into the existing finally, right after the reader is disposed. Returning from inside the try keeps the methods short. I'm keeping Commit rather than switching to a rollback because these are reads and updates opened with ReadCommitted and what matters is ending the transaction. Whether Commit is safe to call after a failed SqlCommand probably depends on StartTransaction's bookkeeping, and that still needs a look.

The Remove bug is an inverted check: `deleteMe != null` throws for found messages. Flipping it to `== null` exposes a second problem. Get returns a Message wrapper, and the code casts that wrapper straight to AbstractRelationalMappingObject, which would fail. The payload is the mapped object, so I'll cast Message.PayLoad before calling DeleteObject. The same fix applies in the array overload, which runs inside its own transaction and commits at the end.

The count parameters are ignored in four places. In three of them a SimpleSelectStatement is built with where conditions and/or ordering, and setting select.Top = count when count >= 0 lets the database do the limiting. I'm treating a negative count as "no limit", which fits a guard of count >= 0. The first GetAllObjects overload has no ordering and returns BuildObjectsFromSelectStatement directly. I'll trim there instead: if the result array is longer than count, copy the first count elements into a new array made with Array.CreateInstance(t, count), so the element type stays correct for callers who cast it. I could set Top there as well, but without an ORDER BY the rows that come back are arbitrary either way, and trimming after the fact is the smaller change. I'm leaving it that way for now. A count of zero gives an empty typed array through the trim path, and through Top elsewhere. I still need to confirm how SimpleSelectStatement renders a Top of 0.

In the statement-merging loop, each NoReturnSqlStatement is hard-cast to InsertOrUpdateStatement. The list can also hold other statement kinds, such as deletes, and those throw InvalidCastException. Using `as` and skipping nulls alongside the existing self-comparison keeps the loop matching only insert/update statements.

Nothing outside this file needs to change. The public signatures stay the same, and only the behaviour now matches what callers already expect.

Tests should check these points. Remove on an existing ID deletes the row, and on a missing ID throws. The array form does the same for each ID. Each GetAllObjects/where overload with count 2 against five rows returns two items of the right element type. A negative count returns all rows. A query that throws still leaves the connection usable for the next call. A batch that mixes delete and insert statements processes without a cast error.